Two private boolean flags on the detail-entry form have names that say nothing, `cqe` and `cqj`. The form's behaviour turns on them. One marks that a grid cell was just edited, and the column Validated handlers consume it. The other records that the record was edited while neither new nor edit mode was active. Readers have to trace every use to understand the quantity, difference and discount recalculation logic, and the comments themselves fall back on the cryptic names. Give both flags descriptive names everywhere they are declared, set or tested, including comments, with no change in behaviour.

Right now the field-change handlers follow one pattern. If neither `mbNewRecord` nor `mbEditRecord` is set, they call `MarkEdited()` and set `cqj`. The edit handler also sets `cqe` unconditionally. `QuantityColumn_Validated`, `ApplyDiscountPercentage` and `ApplyBDiscount` act only when one of the two mode flags is set and `cqe` is true. They commit the row with `EndEdit`, call `RecalculateTotals`, and clear `cqe`. `DifColumn_Validated` checks only `cqe`. `ApplyDiscount` checks none of these before writing but still clears `cqe` at the end. So `cqe` is really a one-shot "an edit is waiting to be validated" token, and `cqj` records that the record has been edited.

The problem is purely one of naming. The doc comments already explain the semantics, but they must refer to the fields as `cqe` and `cqj`. That makes every comment read like a riddle. I'll rename `cqe` to `pendingEdit` and `cqj` to `recordEdited`, since those names say what the comments describe. I considered adding explanatory comments next to the declarations and keeping the old names. That still leaves every use site opaque, though, so a rename is the better fix.

The declarations live alongside `cqa`, `cqk`, `cql` and `cqm` in what is probably another part of the same partial class. Other handlers there also set `cqj` behind `cqk` or `cqm` guards, so the rename has to cover the declaration and those assignments too. Otherwise the build breaks. I'll use a symbol-aware rename rather than text replacement, because `cqe` and `cqj` are short enough to collide with substrings elsewhere. Before finishing, I still need to search the project for any other reads of these two fields, for example in save or cancel paths. I'll leave `cqk`, `cql` and `cqm` alone. Their meanings are less clear to me, and renaming them belongs in separate work once I understand them.

The comments must be updated in step with the code. That includes the remark on `Field_Changed`, the note about `Field_Edited` in the summary of `QuantityColumn_Validated`, and the summary on `ApplyDiscount` that contrasts it with the percentage and BDISCOUNT handlers. A rename that leaves stale names in comments would undo the point of the exercise.

This must stay a pure rename. The guard conditions, the order of `EndEdit` before `RecalculateTotals`, and the places where the flag is cleared all stay as they are. That includes `ApplyDiscount` skipping the mode and pending checks. Whether that asymmetry is correct is a separate question, and I won't fold a behavioural change into a naming change.

A test should pin down the existing semantics so that the rename is provably neutral. Editing a cell in edit mode and then validating the quantity column should recalculate totals once. A second validation without a new edit should change nothing, because the pending flag was consumed. Editing a field while neither mode flag is set should call `MarkEdited` and leave the record flagged as edited. The discount-percentage and BDISCOUNT paths should likewise do nothing when no edit is pending.